The encryption wizard does not do what the user picks. It encrypts to the recipients saved in the profile, not to the recipients the user has just chosen. When the chosen recipients are reset to the profile's, either by the reset action or by answering No when asked, the old choices are not fully cleared, so entries can pile up. A failed encryption leaves the file at strUserCertFileName on disk. Changing the extension also overwrites a result file name that the caller passed in. The wanted outcome: encryption honours the current selection, resets start clean, failures leave no stray file, and a given result name is kept.

When the form builds the RecepientsCertificates dictionary, it reads currentProfileConfig.encryptionParams.strRecepientCertificatesList for both recipientsCount and each recipientCertIdN. The form already keeps strNewRecepientCertificatesList as the working selection, so whatever the user changes in selectedRecepientsCertificatesTree never reaches the encryption call. I'll take both the count and the per-index values from strNewRecepientCertificatesList. The profile list stays the source the selection is first filled from. It just isn't what gets encrypted to.

Once that list drives encryption, it has to be right. The reset path clears selectedRecepientsCertificatesTree.Nodes before calling SetSelectedRecepientCertListFromProfile, but it leaves strNewRecepientCertificatesList alone. The path where the user answers No and the profile's recipients are restored clears neither. SetSelectedRecepientCertListFromProfile probably appends to the tree and to the list, so without clearing we would get duplicates or stale recipients. I'll clear both the tree and the list in both places, so the two always match. I'd check any other callers of SetSelectedRecepientCertListFromProfile for the same gap.

In the error branch that sets bShowDialogOnError and makes encFileName and encFileFolder editable again, the file at strUserCertFileName is probably left over from the failed attempt. Deleting it there means a retry starts clean. The extension handler always rewrote encFileName.Text from strFileName plus encFileMask.Text. I'll do that only when strResultFileName is empty, so a name the caller supplied survives extension edits. This matches how the decryption form checks strResultFileName == "" in silent mode.

Tests should cover several cases. With a profile holding one recipient and the user selecting two others, the dictionary should have recipientsCount equal to 2 and hold exactly those two IDs. Resetting twice in a row, or answering No, should give a selection equal to the profile list with no duplicates. A forced encryption failure should leave no file at strUserCertFileName. Editing the extension with a non-empty strResultFileName should leave encFileName unchanged, while an empty one should still rebuild the name from the source file.